If an exception is thrown while handling an incoming HTTPS request, before the listener has re-armed for the next request, the server silently stops accepting connections even though it is still listening. One bad request should be logged without taking the server down.

Right now ContextReceivedCallback calls EndGetContext, then EstablishSecurityContext, and only after that calls BeginGetContext to queue the next receive. Any exception from EndGetContext or EstablishSecurityContext goes to the catch block, which just logs through CLLogwriter. BeginGetContext is never reached, so no further callbacks fire and the listener hangs while IsListening stays true. A failure after that point is harmless, because the next receive is already queued.

I'll set a local flag right after the BeginGetContext in the try succeeds. In the catch, I re-arm only if the flag is unset and s_listener.IsListening is true. Re-arming unconditionally in the catch would queue a second pending receive for failures later in the handler. Skipping the IsListening check would make BeginGetContext throw, probably an ObjectDisposedException, during shutdown. That re-arm call sits inside the catch itself, so if it throws, the exception propagates out of the callback. That case still needs a look. A test should force EstablishSecurityContext to throw and check that a later request is still served.